In ResourcesUpdated, the local that holds the level-up bonus table fetched from analytics is named playerXpReward. That name suggests a single XP reward, not a map of per-level bonuses, so the loop reads misleadingly. Rename the local to describe what it holds. Behaviour must not change.

ResourcesUpdated fetches the item params for AB_LEVEL_UP_BONUSES and stores them in playerXpReward. If the result is null, it logs a warning. Otherwise it walks playerLevels, pulls a field named AB_LEVEL_UP_BONUS_PREFIX plus the level number (i + 1), and splits that string on commas. The object is a collection of per-level bonus entries. Calling it playerXpReward makes the loop look like it reads sub-fields of one reward, and the name sits oddly beside the inner variable reward. I'll rename it to levelUpBonuses, matching the constant it comes from.

This is a purely local rename. The null check, the warning text, the loop bounds and the field lookup all stay as they are. I only need to update the two places in this method that use the variable, and I should check that no other identifier in scope already has the new name. The same clean-up of confusing local names is under way elsewhere, for example a local in StayPuftStats that shadowed the timeStampOnPause field. No new test is needed beyond confirming it compiles and that the existing level-up reward parsing still behaves the same.